The must-do tutorial breaks in several places. Its second quest is a separate quest that a new player's rank may not open; it should replay the first master-data quest, this time with the lesson's party and chosen guest. A player resuming at the weapon-equip or guest-select lesson with the main menu closed has no screen to act on. A lesson continuing from an open screen never gets its first guide step. The guide can stay hidden while a button is pointed at. Tutorial account data is null until loaded. The "SCENE_QUEST_SELECT" action should point at the quest button.

Today the tutorial's temporary account data, _Header, _Parties, _Units and _Souls, are static fields that stay null until LoadCR fills them. LoadCR also uses null as its signal: it clears _Parties first and only the PartyList callback sets it again, so MenuStepCR and QuestStartCR both treat a null _Parties as a failed load. Any other reader that runs before a load, such as the owned-units accessor, gets null. I want those fields to start as empty but valid objects: a header with empty title and name and rank 1, PartyCount empty parties, no units and an empty soul list. Then a separate _IsLoaded flag carries the load result. LoadCR clears the flag, the PartyList callback sets it, and both coroutines check the flag instead of null.

The quest change is mostly in the quest part. The tutorial now has one QuestId (101), played twice, and QuestStartCR only uses the state to choose whether to take MainMenu.PartnerData. In this file, the QUEST_POINT lookup still matches Quest2Id, so it has to match QuestId. Otherwise the map-point search finds nothing and the guide has no button. I also map "SCENE_QUEST_SELECT" to the footer's quest button, the same as "FOOTER_QUEST", because the guide data probably uses that name for the step that opens quest select.

Resume is the harder part. When the app restarts at ModifyEquipWeapon or GuestUnitSelect, MainMenu has not finished initialising. These lessons expect the player to already be on the screen a previous step led to. Rebuilding that navigation inside MenuStepCR would copy logic that already exists. Instead, when MainMenu.IsInitEnd() is false and the state is one of those two, I move the tutorial back with AdvanceMustTutorial(_state - 1) and stop. This relies on the state just before each of them being the step that navigates to that screen. I should check the enum order to confirm that for both states.

The opposite case is a lesson that starts while the menu is already showing, because it continues the previous step. There, AccessTutorial has no screen transition of its own to hand the first guide view to. So I note IsInitEnd() before calling AccessTutorial, keep the returned Coroutine, and if the menu was shown I pass OutgameTutorialManager.GetView() to MainMenu.UseScene.NextTutorialView myself before yielding. When the menu was not shown, the screen that opens takes care of it, as before. In GuideCR I call OutgameTutorialManager.Show() before SetOnlyButton, so the guide is visible whenever a button is pointed at. Without that it may still be hidden from a previous screen.

Elsewhere, the registration that paired OutgameTutorialManager with ResultMenu as children moves into the result scene's registration. In this file the main risk is the empty defaults. Code that used a null party list as a sign of "not loaded" needs a look, because an empty list now means that. Also, PartyCount should match the number of parties the server returns.

A test should check these points. Resuming at either of the two lessons with the menu closed moves the tutorial back one state, and MenuStepCR returns without loading. A failed PartyList leaves _IsLoaded false, so both coroutines stop. Reading units before any load returns an empty array, not null. QUEST_POINT finds the quest 101 point. A lesson entered from an open menu shows its first guide step.